The movement tests check that quests 9, 11 and 23 unlock the double jump, the dash and the wall hang, but nothing covers sliding down a wall. A player who is clinging and holds down should drop at a controlled rate once the ability is unlocked, and should not move at all while it is locked. Without a test, a regression in wall sliding, or sliding that works before the quest is done, would go unnoticed.

Today Abilities(unlocked) presses "d" toward the wall, holds "w" for 12 frames and runs 90 frames. It then releases "d" and records the player's y as the hang height, next to the single jump top, double jump top and dash distance. The test checks that with abilities locked the hang is about 36 (the player has landed), and with them unlocked it is above 70. Sliding is never exercised. I can measure it from the same state. I keep "d" held after reading the hang height, press "s" for 15 frames, release "s" and then "d", and return hang minus the new y as a fifth value. This reuses the setup instead of building a new level and wall.

For the locked case the player is already on the ground, so the slide should be 0 within 0.5. For the unlocked case I expect a slide speed of about 80 units per second. Fifteen frames at 60 fps gives 80·15/60. To allow for a frame of latency on input, I will accept anything from 80·13/60 to 80·16/60. The 80 is my assumption and still needs checking against the player's actual wall-slide speed. The test name gets "AndSlide" and the summary mentions the drop. Releasing "d" only at the end matters because releasing it earlier would detach the player before the slide.